When Java hands back an in-app message object to C#, for example through a listener callback such as AfterClosed or BeforeInAppMessageDisplayed, the binding has no way to wrap it as IInAppMessage or IInAppMessageImmersive. The interfaces name no invoker type, so the conversion fails at runtime. These objects need to reach C# code as usable interface instances.

Right now IInAppMessage and IInAppMessageImmersive are registered with an empty third argument in their Register attributes. So when the runtime needs a managed peer for a Java object typed as one of these interfaces, it has no type to create. That path is now live: the new listener invokers call GetObject<IInAppMessage> on the incoming handle, in n_AfterClosed and n_BeforeInAppMessageDisplayed, and probably in the view factory's callbacks too. I will name an invoker type in each Register attribute and add two internal invoker classes, both marked DoNotGenerateAcw and registered against the matching Java names.

Neither interface declares members of its own, since IInAppMessage only extends IPutIntoJson and IInAppMessageImmersive only extends IInAppMessage. Rather than repeating the JniPeerMembers, class_ref and Validate boilerplate that the listener invokers use, each class can derive from IPutIntoJsonInvoker and forward the (IntPtr, JniHandleOwnership) constructor. That gives forwarding for IPutIntoJson's methods without rewriting them. I still need to check that IPutIntoJsonInvoker exists, that it is accessible from this namespace, and that it is not sealed.

One catch: the instance check in the base invoker is against IPutIntoJson, not the narrower interface. A test should pass a Java IInAppMessage, and separately an immersive one, through a listener callback. It should confirm that the C# side gets a non-null instance of the right interface and that a forwarded IPutIntoJson call works.